The SanadType enum carries a long tail of alias members, such as SanadEftetahie, SanadEkhtetami, Adi, Opening, Closing and Normal, that duplicate the canonical values under other names. This makes code harder to read: one kind of document is spelled several ways across the accounting and report code, and it is unclear which name is authoritative. I want the aliases gone from the enum, with every caller, including the daftar rozname grouping and labelling code, using only the canonical names Eftetahiye, Ekhtetamiye and Movaghat. The visible output of the reports must not change.

This file checks for opening, closing and correction documents in several places. The year, month and day style getters blank out or relabel rows when SanadType is SanadEftetahie, SanadEkhtetami or Eslahiye. GetDateRange returns the document's own Shamsi date for SanadEftetahie. The description helper returns "بابت سند " plus the type's display name for the same three types. The grouping loop also rewrites any EslahiyeEkhtetami item to Adi in place. All of these names are aliases in SanadType: SanadEftetahie equals Eftetahiye, SanadEkhtetami equals Ekhtetamiye, and Adi equals Movaghat. Once the aliases are dropped from the enum, this file stops compiling.

The fix is to swap each alias for the member it already pointed at. The numeric values are the same, so the comparisons, the in-place rewrite and the GetDisplay calls should give exactly the results they give now. I am not adding new alias members or a mapping layer to keep the old names alive, because that would bring back the very duplication being removed. Eslahiye and EslahiyeEkhtetami are real members with their own values, so they stay as they are. The comment above the rewrite still says the caller sees Adi afterwards. The stored value will now be Movaghat, so that wording needs a look.

The same rename runs through the other business and report classes and the repository that maps the SANADTYPE column. That work covers Opening, Normal, Closing, Ending, Temporary, Close and ProfitAndLost. Other enums are being tidied alongside it, including EntityChangeSt and EnDaftarRoznameReportType. Any remaining uses elsewhere in the project still need checking, because the build will flag every alias that is left. Removing the aliases may also make ToString and name lookups on these values resolve to one name only, which is probably an improvement, but it is worth checking anywhere the enum name is persisted or compared as text.

Tests should confirm that the behaviour is unchanged. An Eftetahiye item should get its own Shamsi date from GetDateRange whatever the grouping. Eftetahiye, Ekhtetamiye and Eslahiye should produce the "بابت سند " description and the blank or display-name getters. An EslahiyeEkhtetami item passed through the grouping should come back as Movaghat.